The nested class in markControl that describes one mark's geometry is misspelled as mrakControlCFG. It is used wherever marks are collected and drawn, so the typo spreads through the code and makes it harder to read and search. It should be spelled markControlCFG everywhere.

The config class nested in markControl holds parentPoint, arrStart and arrStop, and it has the name mrakControlCFG. The CFG property builds and returns it. The form keeps a markCollection list of it, and drawMark takes that list and loops over it to draw the arrows. The name is a transposition typo and nothing else. I want it fixed at the declaration and at every reference, so the misspelling does not keep showing up in new code.

I am doing a plain rename rather than adding an alias or a wrapper type, because the name is only used inside the project. A rename is enough as long as no reference is missed. The places to update are the class declaration and the CFG getter in markControl, the markCollection field, and drawMark's parameter and its foreach variable. The rest of the project still needs a search for any other mrakControlCFG use. I am not changing behaviour here. That includes the early return in drawMark when it hits a null entry, which I am leaving as it is. A clean build is the real test. If there are existing drawing tests, they should pass unchanged.